Several locals and lambda parameters in this car code have cryptic names: the animation Complete handler takes (state, i, l), the car body object is held in ch, the chosen event animation name is ano, and each spawned coin is co. Someone reading the event coroutine or the coin-spawning loop has to trace each short name back to its assignment to understand what it is. Please give these descriptive names so the setup, event and coin-spawn code reads clearly. Nothing about behaviour should change.

The handler subscribed to anims.animation.state.Complete receives the state, a track index and a loop count, but the parameters are named i and l. Only i is used, in state.GetCurrent(i), to record lastCompletedAnimation. The trigger setup stores car.body.gameObject in ch and then calls EnsureComponent for TriggerEnter2D and TriggerExit2D on it. The event coroutine stores the result of eventAnimationName(ce.eventType, anims) in ano, assigns it to anims.animation.AnimationName, and later spins until lastCompletedAnimation?.Name equals it. The coin loop instantiates coinPrefab into co, sets its position and applies an impulse.

None of this is wrong; the problem is readability. The i in the Complete handler is especially misleading because the same file also uses i as a loop counter, while here it means a track index. And l can easily be misread as 1. ano says nothing about being the action clip the coroutine waits on.

I'll rename them to trackIndex and loopCount, bodyObject, actionAnimation, and coin. The handler keeps three parameters and GetCurrent still receives the same argument; only the names change. I'm leaving the for-loop counter i in the coin spawner alone, since a plain loop index is conventional. I'm also not restructuring anything, such as pulling the enter and exit subscriptions into a helper, because that would mix behaviour-shaped edits into a pure rename.

The edge to watch is that every use of each old name is updated consistently and nothing is shadowed. In the coroutine, actionAnimation is used both for the AnimationName assignment and in the completion wait. If only one of those were renamed, compilation would fail rather than anything silently changing, which is reassuring. The lambda parameters are local to the lambda, so trackIndex can't collide with outer names. I should still check that no field or other local in these scopes is already called coin, bodyObject or actionAnimation.

No other file should need changes, since all of these are locals or lambda parameters. A test would only need to confirm behaviour is unchanged. An event still waits until its own action animation completes before the post-cleanup runs. The coin spawner still produces between 5 and 15 coins with the same launch impulses. Compiling cleanly is the main check.